In the relations data form (DadosRelacoes), the two search buttons for a material code open the shared search dialog. That dialog does not know it should list materials, and it has no connection to read them through. Picking a material from either button should list the materials from the same database the form already uses.

Today both btnSearch1_Click and btnSearch2_Click create a plain FrmBusca and show it. The dialog is created without saying what to search, so it probably cannot tell it should list materials. As the new comment says, the picker that comes from 024 (Orcamento.Quarovia) lists through that module's own connection, held in Orcamento.Quarovia.EditaMaterial.conexão. Nothing in DadosRelacoes sets that connection, so the picker would have nothing to query.

I set Tipo = "Materiais" on both FrmBusca instances. In the load routine, right after the lbId/GerarId logic, I hand the form's conexão to EditaMaterial.conexão, so it is in place before either button is clicked. This reuses the form's existing connection and does not open a second one.

One thing to remember is that this is a shared static field, so the last form to load wins. That is acceptable because both forms point at the same database. A test should open DadosRelacoes and click each search button. It should then check that the picker lists the Materiais rows and that OK fills the material code.